The text command driver can't get through the Single Player screens yet. Clicking a button only works by object path, and many panels repeat the same button names, so the right one is hard to reach. A button can't be picked by the label the player reads. The screen dump doesn't show whether a checkbox is ticked, and it leaves sliders out entirely, so there is no way to set or read them. Some buttons also seem to act oddly when clicked this way. Tests should be able to drive, and check, these screens the way a player would.

The driver turns plain text into touches. Its `Find` returns the first active object whose path equals the argument or ends with "/" plus it. `Click` sends OnPress true, OnPress false and OnClick. `type` only knows `UIInput`. `Screen` walks each active view and prints buttons with their label text, plus loose labels. For the campaign flow (avatar select, campaign map, card config, the victory screen and the in-match menu) this falls short in four ways. I'll deal with each one inside this file.

The first is the click itself. A real NGUI touch comes through a `UICamera`, and `UICamera.currentCamera` is set while the handlers run. Ours is never set, so it is null or left over from an earlier event. Handlers that read it, probably to place popups or turn the touch into world space, misbehave. Before sending the messages, I'll look up `UICamera.FindCameraForLayer(go.layer)` and set `currentCamera` to that camera's `Camera`, or to null when there is none. I won't fake a full event pipeline here. Setting the one static the handlers read is enough and keeps the click small.

The second is reaching the right object. Cloned panels reuse names like Next, so I'll let a path end in `#n` to take the n-th match. Parsing has limits. I only treat it as an index when the `#` is past position 0 and the rest parses as an int. Otherwise the whole string is the path, so names that happen to hold a `#` still work. When no path matches, `Find` falls back to active buttons whose `LabelText` equals the quoted text, which is the same form `Screen` prints. So the text in the dump is exactly what you type back. The same skip applies to both lookups, so `#2` means the second match of whichever lookup succeeds. Because `Find` is shared, `type` gets the same lookup for free. I'll collect the active objects into an array once so the two lookups don't walk the tree twice.

The third is sliders. I'd rather reuse `type` with the value as its text than add a new verb. When the object has a `UISlider`, I set `sliderValue` from the rest of the command and step the engine once so listeners react. The parse uses the invariant culture, so "0.5" means the same thing on any machine locale.

The fourth is the dump. Buttons that carry a `UICheckbox` get " [x]" or " [ ]" appended. An object that isn't a button but has a `UISlider` prints as "slider <path> <value>". I put the slider branch before the label branch so the slider shows up as its own entry. The header comment and the doc comments should describe the new click and type forms.

Beyond this file, the game's play helpers and a campaign scenario test are growing in step with it. Tests built on the driver should pin down a few things: clicking by label and by `#n` reaches the intended object, an unknown name still returns "no active object at …", a non-numeric `#` suffix stays part of the path, setting a slider value changes `sliderValue`, and checkbox state shows correctly in the screen output.